In this scene-setup code the local variable holding the explosion prefab is named `explode`, the same as the component type it is built from. A reader can't tell the type from the object, and any later use of the `explode` type in this method is harder to read and more fragile. Please give the local a distinct name so the two are clearly separate. Enemies and the fighter must still get the same explosion prefab.

The scene method builds the explosion prefab with `FiPrefab<explode>("explode", 0f)` and stores it in a local that is also called `explode`. That one statement uses the same identifier as both the generic type argument and the variable being declared. The local is then assigned to the `explode` field of each UFO's `EnemyAiMove` and to the fighter's `EnemyFighterAi`. C# lookup in a type position probably still resolves to the type, so this may compile today. But it reads badly, and it invites mistakes if anyone later writes `GetComponent<explode>()` or similar further down in this method. I'd rather remove the clash than rely on lookup rules.

I'm renaming only the local, to `burst`, and leaving the `explode` component type and the `explode` fields on the enemy scripts alone. Renaming the type or the fields would ripple into other scripts and serialized data for no gain. The local is read in two places, the per-UFO assignment and the fighter assignment, and both have to switch to the new name. Anything else in the method that still reads the old local needs checking, because it would now fail to compile or bind to something else. The `"explode"` string passed to `FiPrefab` stays as it is, so the prefab asset keeps its name. A check should confirm that every UFO and the fighter reference that same prefab in their `explode` field after the scene is built.